Today an OBBERIO server cannot tell whether a connected peer also runs OBBERIO, and a client cannot tell whether the server does. The two sides need to find out about each other and agree on compatible versions. A client should also learn its round trip time to the server. Per-connection state has to be reset when a peer disconnects or ZNet shuts down, so that nothing stale carries over to the next session.

Right now the ZNet hook class clears a few caches on shutdown and forwards distant prefabs after Start. Its Update postfix takes no arguments and only ticks ObberioPerf and CompanionKeepAlive. Nothing hooks a new connection or a disconnect, so no per-peer detection can happen. I want each side to register a per-connection echo handler on peer.m_rpc as soon as ZNet.OnNewConnection opens the connection, before either side sends anything. The server registers a handler that answers, and the client registers one that reads the answer. I use a plain per-connection RPC rather than a routed one because the routed layer belongs to the joined session. The version gate still gets set up from the Start postfix, since the comment there says ZRoutedRpc exists from ZNet's Awake on.

The Update postfix has to take __instance now, because both the gate's tick and the echo tick need the ZNet to check IsServer and find the server peer. I clear per-peer state in a Disconnect postfix. The gate and PortalAhead also get cleared on shutdown. Tests should show that both sides reach the matched state after the hello. They should also show that the server still records an echo even when the handshake cap leaves it unanswered.